In the entity GetFields methods, the local that holds request.Company is called `db`, but it holds a company name, not a database. The name misleads anyone reading the column lookups. It should be called what it holds, with no change in behaviour.

In this GetFields method, request.Company is put in a nullable local called `db`. It is then passed with the null-forgiving operator to BaseEntity.GetColumnSet to read the Location column set. The comment above it already talks about "the company name", so the variable name and the comment disagree. The same `db` pattern appears in the other entity classes (Customer, Loaner, Job, Sales Cycle Stage, Salesperson_Purchaser, FA Depreciation Book). Renaming it only here would leave the files inconsistent, so I rename it to `company` in each of them.

This is a pure rename. The nullable `string?` type, the `!` at the call site and the comments all stay as they are. I'm not taking on the nullability question now. It is a local, so no callers change. The only check is that each file still builds and that nothing else in those methods refers to `db`. Existing metadata tests should pass unchanged. No new test is needed beyond confirming the field lists returned are the same.